A number of view-model files in the Fleet security area and in other modules carry `using` directives that nothing in the file references. These add noise, produce IDE warnings, and create false dependencies between namespaces. They should be removed without changing behaviour.

This file lives in EvraTo.Framework.Security.ViewModel.Fleet.SubViewModel. It imports namespaces such as EvraTo.DataServices.Shared.Contracts.Request, Security.Model.Contracts.Menu, Security.View.DialogView, Security.View.Fleet.View, and the Fleet Collections, DialogViewModel and View view-model namespaces. As far as I can tell, none of these are used. They are probably left over from code that was moved out or refactored. A sibling Fleet sub-view-model has almost the same block, so I will clean both the same way, and also handle the other modules with the same problem.

I will drop only those directives and keep the ones still needed: Common contracts, enumerations, Tabs, ViewModelBase, Services, ViewModel and Menu. An unused using can still matter when it brings an extension method into scope or resolves an otherwise ambiguous name. So the real check is that the solution compiles cleanly with no new ambiguity errors. This needs no new behavioural test. A full build and the existing tests passing are enough.